In the results dialogs, when an icon is supplied, the first column of the results table holds Icon objects. The grid should show that column as images. The icon column should carry plain images that the grid's image column can display, consistently across both result-table helpers.

Right now, when icon is non-null, this method builds a DataTable whose first, untitled column is typed Icon and puts the same Icon instance into every row next to the name. The sibling GetResultsTable helper in the other dialog does the same thing. Its caller casts the generated grid column to DataGridViewImageColumn and assumes the grid produces an image column for that data column. An Bitmap-typed column is the more dependable choice for what the image column holds and renders. So I am typing the column as Bitmap and adding icon.ToBitmap() to each row, and I am making the same change in the other helper so both tables agree.

Each row now gets its own bitmap from ToBitmap rather than sharing one reference. That could be hoisted, but I'll keep it simple for now. Nothing changes in the null-icon path, the column order of icon then name, or the empty-list case. The doc comments and the cast comment also need updating to say Bitmap. A test should check that the first column's DataType is Bitmap, that the row values are Bitmaps, and that a null icon gives only the name column.